The menu wrap-around checks in MenuManager cast the Menu enum to int before comparing, even though C# enums compare directly. The same kind of redundant cast also appears elsewhere, for example on Vector2 conversions in PowerupManager. We want these casts removed, with no change in behaviour, so the code is easier to read.

When the selection moves, MenuManager increments or decrements m_menuSelected. It then wraps the value: past Menu.CREDITS_MENU it goes back to Menu.PLAY_MENU, and below PLAY_MENU it goes to CREDITS_MENU. Both checks cast each side to int first. C# already defines the relational operators for operands of the same enum type and compares the underlying values, so the casts only add noise. Comparing the enums directly gives the same results. I'm keeping the existing comment that the wrap depends on the Menu values running contiguously from PLAY_MENU to CREDITS_MENU. Removing the casts doesn't affect that assumption, and the comment still warns about it.

The PowerupManager lines have the same problem. ScreenToWorldPoint and WorldToScreenPoint return a Vector3, and assigning that to a Vector2 uses Unity's implicit conversion, so the explicit (Vector2) casts can go too. Neither change should alter behaviour. A test worth having steps forward from CREDITS_MENU to check it lands on PLAY_MENU, and back from PLAY_MENU to check it lands on CREDITS_MENU.